Several local variables that hold services resolved from the service locator are named after something other than what they hold. For example, an IAccountStorageEnforcementService sits in a variable called accountConfigurationProvider. These names mislead readers. Each variable should be named after the service it holds, with no change in behaviour.

In the error-handling path of Mitero.Auth, the code fetches DiskSpace and resolves IAccountStorageEnforcementService from ServiceLocator.Current. It stores the result in accountConfigurationProvider, calls UpdateAccountStorageEnforcementStatus, then checks IsAccountStorageEnforcement to decide whether to log the warning. The name suggests a configuration provider, but the object is the enforcement service. That makes the branch harder to read than it needs to be. The same kind of mismatch appears elsewhere. An IRegistryService is held in serviceLocator, which is confusing next to the real locator. An IDelayedActionService is held in errorWrapper.

I'll rename each variable after the interface it holds: storageEnforcementService, registryService and delayedActionService. I'm keeping the locator calls in place rather than moving to injected dependencies, because that would be a larger change with real behavioural risk.

This is purely a rename. Every use has to be updated within its own method, including the several errorWrapper uses spread across one method. Calls, arguments and the existing nullable cast stay exactly as they are. A test isn't needed beyond making sure the project still compiles and the existing tests still pass.